Aliases in a select list are not recognised when the statement is written "select top n …": in "select top 5 a b, c from t" the alias b does not end the select item the way it does in a plain "select a b, c from t". Names quoted in square brackets or backticks are also judged inconsistently. Outside the format zone they are never taken as names, and inside it any text starting with "[" or "`" passes, closed or not. Both should behave like ordinary SQL aliases and names so formatting stays correct.

Today the alias check decides it is in a select list only through token.roleStruct.isInStructOnSameLvlAsMasterKeyword(KN.SELECT). A "select top n" master keyword does not carry KN.SELECT, so its list has no SELECT structure. The test fails and isEndOfSelectItem is never reached for those items. I could try to give "select top" the KN.SELECT structure instead, but that probably touches other rules that rely on it. I prefer a local fallback. I keep the existing test first. If it fails, I take getMasterKeywordSQL(). I accept only a master that reads "select", is not also KN.SELECT, and sits on the token's bracket level. Then I count the token as in the list only while it is in none of the FROM, JOIN, WHERE, GROUP_BY, HAVING or ORDER_BY structures. The bracket-level check keeps subquery tokens out. The structure checks stop the fallback from treating a table alias after FROM as a select-list alias.

The name test has a second flaw. A token starting with "[" or "`" counts as a name only when it is inside the format zone, and then any such token counts, even an unclosed fragment. I move the bracket and backtick case ahead of the format-zone check. Such a token is a name exactly when it ends with the matching "]" or "`", compared ordinally. The letter, underscore, "@" and "#" cases keep their format-zone guard.

Tests should cover several cases. "select top 5 a b, c from t" should treat b as an alias. "select top 5 a from t x" should not treat the FROM alias as a select alias. A subquery inside the list stays on its own level. "[my col]" and "`x`" should be accepted as names, and an unclosed "[" should not.